The pending tasks list template names its per-item view `CovidView`. That name is misleading, since each item is a generic pending task and has nothing to do with COVID. It is also capitalized unlike a local variable. Readers should see a name that says what the view is, with no change in behavior.

In the `ItemTemplate` lambda for `_PendingTasks`, the code builds a `PendingTaskView` and binds its `PendingTaskProperty` to the current item with ".". It wires `Tapped` to `TaskTapped` and returns the view, all through a local called `CovidView`. The name probably dates from an earlier, more specific use of the view. It suggests a domain meaning the code does not have, and PascalCase reads like a type or property rather than a local. I want to rename it to `taskView`, which matches `PendingTaskView` and follows camelCase for locals.

This is a pure rename inside the lambda, so the binding path, the tap handler and the returned object stay exactly as they are. Nothing outside the lambda can refer to the local. It is still worth a quick search for other "Covid" leftovers in related files, even though only this file changes. No new test is needed. Existing behavior of tapping a pending task and showing its data should still hold.